Menu-building code is hard to read because the menu builder uses one overloaded short name both for adding items to a column and for attaching the finished column to its screen. On the accessibility screen, and the other menu screens, each step should say clearly what it does. The menus must look and behave exactly as they do now.

Today the accessibility screen creates a MenuBuilder and calls lJ.A three times. Two calls add the motion sickness and color blindness ToggleButtons, and the last, lJ.A(this), hands the column to the screen. A reader has to resolve overloads in their head to see that the last call is different. Other screens also pass a Vector3 to the same name, and the network screen needs an (IPositioned) cast, probably to steer overload choice. I am giving each purpose its own name: Add for items and Attach for binding to the screen. The alternative is leaving A and adding comments, but that keeps the ambiguity at every call site.

In this file I only rename calls. The toggles keep their settings keys, defaults, cached save callbacks and order. Attach still runs after both toggles are added, before SetStartHandler and SetNetworked(false). All other MenuBuilder callers have to move to the new names in the same change. A test should confirm that the screen still lists both toggles in order and that flipping either one still saves its setting.